Semantic comparison reports false mismatches for structured results. Two elements whose children already compare equal one by one can still be judged different because the final text check uses all descendant text joined together. So whitespace inside a child (" BOS " against "BOS") breaks equality once siblings are present, and differing EMMA metadata children under an interpretation element break it too, even though those children are meant to be ignored. Nested values should match child by child, and a leaf should match on its own trimmed text.

Right now CompareElements checks names and non-ignored attributes, pairs child elements by position and recurses, and then always finishes with elementX.Value.Trim() == elementY.Value.Trim(). For an element with children, Value is every descendant's text concatenated and trimmed only at the ends. So <flight><from> BOS </from><to>SEA</to></flight> passes the child checks, because each child trims its own text, but then fails the final check because " BOS SEA" trims to "BOS SEA", not "BOSSEA". Under an emma:interpretation, the EMMA children skipped during pairing still add their text to Value, so an emma:info of "a" against "b" makes the comparison fail.

I will compare text only when nothing was paired, which I track with a flag set inside the child loop. For a leaf I will use only the element's own direct text nodes, concatenated and trimmed, not Value. That keeps skipped EMMA children's text out even when they are the only children. I could instead normalize whitespace inside Value, but that would still mix in skipped EMMA text and compare content twice. A consequence is that text sitting directly beside child elements, in mixed content, is no longer compared. That seems acceptable for semantic results, but it is worth keeping in mind. The misplaced comment inside the extra-children branch should move to the final check, and the header doc should say text is compared only for a leaf.

Tests should cover three cases. The flight example with inner whitespace compares equal. Two interpretations that differ only in an emma:info child compare equal. <city>BOS</city> against <city>SEA</city> still compares unequal.